CommandWrapper reports that it can execute whenever any command is bound to it, even when that inner command itself says it cannot run. Buttons and other controls bound through the wrapper therefore stay enabled when they should be disabled. When the inner command's availability changes later, the wrapper does not notify anyone either, so bound controls never refresh. The wrapper should reflect the inner command's real CanExecute state and pass along its change notifications, so that the UI enables and disables correctly.

Right now CanExecute returns false only when Command is null, and true otherwise. The inner command's CanExecute is never called. The wrapper raises CanExecuteChanged only from OnCommandPropertyChanged_, when the Command dependency property is replaced. So if the inner command's state flips afterwards, nothing tells the bound control to re-query. The fix has two parts. CanExecute should return Command.CanExecute(parameter). The wrapper also has to subscribe to the inner command's CanExecuteChanged and relay it by calling OnCanExecuteChanged_.

The subscription belongs in OnCommandPropertyChanged_. There I cast d to CommandWrapper, detach from e.OldValue if it is not null, and attach to e.NewValue if it is not null. Detaching from the old command matters. Otherwise a replaced command keeps firing into the wrapper, and the old command keeps the wrapper alive. I will not use a lambda inline, because it could not be unsubscribed. Instead I create the handler once in the constructor and store it in a readonly field, m_innerCanExecuteChanged. The stored reference is also needed for another reason: some commands, probably including WPF's CommandManager-backed ones, hold their handlers only weakly. A lambda that nothing else references would be collected, and the relay would silently stop. The field gives the handler the same lifetime as the wrapper.

A test should cover three cases. A bound command whose CanExecute returns false makes the wrapper return false. Raising the inner command's CanExecuteChanged causes the wrapper to raise its own. After the Command is swapped, events from the old command no longer reach the wrapper. The existing behaviour of raising CanExecuteChanged on replacement stays the same.